Localized strings are about to be organised under a `Resources` name inside the client's own namespace, and once that lands, the bare `Resources` references in the hot key validation code stop pointing at the existing project resources. The client should still build, and hot key validation errors and other existing messages should keep showing the same localized text.

The hot key validator sets `ErrorText` from `Resources.HotKeyValidationInvalid`, `HotKeyValidationClashes`, `HotKeyValidationAlreadyRegistered` and `HotKeyValidationInvalidCombination`. The bare `Resources` probably reaches the project's `Properties.Resources` class through a using directive. New code such as the job password form uses `Resources.LangStrings`, so `Resources` is probably becoming a name under `DrabeTia.Client`. C# checks members of the enclosing namespaces, walking outward from `DrabeTia.Client.Events.HotKeys`, before the file-level usings, so that new name probably wins and these lookups no longer compile.

I could rename the new grouping or add an alias, but writing `Properties.Resources` at each use is small and leaves no doubt. The same fix goes in the main form's import hint (`ImporterAddInNotFound`). The new `DrabeTia.Client.Playbar.Properties` namespace only affects code inside `Playbar`, but files there still need a look. No behaviour changes. The test that matters is that the build succeeds and that each failing case still returns false with its own message.